The data type editor's diff viewer no longer fits the current libraries. Its imports point at older namespaces, so project compare cannot be counted on to show a diff for two data types. Comparing two data types should show their declarations side by side, with correct addition, deletion and change counts.

This file still imports `_3S.ElreVia.Core`, its `Commands` and `Components` namespaces, `Core.Object`, `DeclarationEditor`, `DUTObject`, `VarDeclObject` and `Utilities.Compare`. The types it needs now come from the `PELTELOR.ElreVia` namespaces, where the object namespace is `Core.Objects`. The new viewer builds on the IEC text editor's diff viewer, fed by the data type's declaration text. So I expect the declaration editor and the old compare utilities are no longer needed here, and I drop those two imports. Project compare interfaces stay under `_3S.ElreVia.ProjectCompare`, and the editor's own namespace stays `_3S.ElreVia.DUTEditor`, so those are left alone.

A test should pin down that the factory accepts a `DUTObject` with exactly one embedded `IVarDeclObject` and rejects one with two. It should also build two data types that differ by one struct member and check that the viewer reports 0/1/0 and keeps the left label. That count needs the real diff engine, so the stub test diff engine has to be removed from the test stubs.